In the race UI, re-enabling the panel makes the race info set up more than once per race setup, because each enable adds another handler. Also, when checkpoints are missed in quick succession, an earlier penalty popup hides the penalty text before the latest penalty's 2.5 seconds are up. Each setup should configure the info exactly once, and the penalty text should stay for the full time after the latest penalty.

Today OnEnable subscribes a fresh lambda to OnSetupRace with +=. Nothing ever removes it, so every enable stacks one more call to SetUpInfo per setup. The simplest fix is to assign the delegate with = instead. Each enable then replaces the previous handler, and SetUpInfo runs once per setup. Unsubscribing in OnDisable would also work, but it needs the lambda kept in a field. Assignment also assumes nothing else subscribes to OnSetupRace, because any other handler would be overwritten. That needs a look before I rely on it.

On a missed checkpoint, the handler adds _missCheckpointPenalty to _raceTime, updates the text and calls StartCoroutine(ShowPenalty()) with no reference kept. Overlapping calls therefore each run their own coroutine, and the first one to finish hides the text early. I'll store the running coroutine in a _showPenalty field and stop it before starting a new one, so only the latest timer decides when the text hides. A test should fire two penalties close together and check that the text is still visible until 2.5 seconds after the second. Another should enable the panel twice and check that SetUpInfo runs once per setup.